Several local variables in the production client carry misspelled or misleading names. In this file, the key-materials popup is held in `viwer`, and the receive-material dialog is held in `review`. These names make the code harder to read and search. They should describe what they hold, and behaviour should not change.

In this file, the key-materials handler collects the ids of all the unit's work cards. It builds a KeyMaterialsView in a local called `viwer`, which is a typo, and passes it to AppStatus.Default.ShowPopup. The receive-material handler builds a ReceiveMaterialDialog that is owned by the host window and centred on it. That dialog sits in a local called `review`, which suggests a review step that does not exist. I am renaming the two to `viewer` and `dialog`.

Both are plain locals with a single use each, so the rename stays inside each method and nothing outside depends on them. The same cleanup of vague names like `res`, `waitting` and `dRes` goes into the other client files at the same time. I am not changing types, property initialisers or calls. There is no behaviour to test; a build and a quick open of both popups is enough to confirm it.